When a message's attachments are exported, two problems lose files. First, a message with no HTML body, or an attachment with no display name, makes the inline-attachment check fail. That aborts the whole attachment step, so the regular attachments are never saved either. Second, two attachments with the same file name land on the same path, so one overwrites the other. Every attachment should end up on disk and be listed.

In the inline-attachment loop, the code calls msgWrapper.BodyHtml.Contains(mapMsgINLineAttachments.DisplayName) before the per-attachment try. A null BodyHtml, which is typical of a plain-text message, throws. So does a null DisplayName. The exception leaves the loop and ends the whole attachment step, regular attachments included. I could wrap the check in the existing try, but then the message would still skip the regular handling for that attachment. The accurate reading is that a missing body or a missing name means the attachment is not inline. So I guard both values for null before calling Contains. Such attachments then fall through to the regular step.

The path helper keeps only the last segment via Path.GetFileName and joins it to the folder. Two attachments named "a.txt" therefore get the same path, and the second write replaces the first. The fix belongs in the helper, so every caller benefits. While File.Exists reports the candidate path as taken, I add a counter before the extension, giving "a.txt", then "a(1).txt", and so on. This only works if each file is written before the next name is chosen, which the callers probably do, but that still needs a look. The test should export a plain-text mbox message with two "a.txt" attachments. It should assert that both contents are saved and that the XML lists two attachments.